The Euro sync setup page view model uses attribute-based change notification for IsError and ErrorMessage. The project is moving away from that mechanism. These two properties must still notify the UI when they change, so that the error state and error text keep updating on the page.

Right now IsError and ErrorMessage in EuroSyncPageViewModel are auto-properties marked with [NotifyPropertyChanged]. The change notification depends on that attribute being processed somewhere, probably by a build-time weaver or a similar tool. Other files are changing alongside this one, and the attribute-driven approach is probably being retired. If that happens, these properties become plain auto-properties and the bindings stop refreshing.

I'm replacing each one with an explicit backing field and a setter that calls OnPropertyChanged(). I'm assuming OnPropertyChanged in ViewModelBase takes the caller member name. I need to confirm that before relying on it. The default of false on IsError stays, because an uninitialized bool field is false. The setters raise on every assignment, even when the value is unchanged, which is harmless. A test should set IsError and ErrorMessage and assert that PropertyChanged fires with the matching property names. I should also check other view models and the using directives for leftover uses of the attribute.